The UI code still refers to the old "Cdesk" product names for shared types, such as the colour palette, the application singleton and the main form. These should use the Prilatix names so the codebase matches the product branding and stays consistent. Colours and behaviour must not change.

In this list row's InitLayout, the border panel takes its background from CdeskColors.DefaultBackground, and the read-only TextBox that shows the name and date takes its text colour from CdeskColors.DefaultForeground. The other views use the same palette, as well as CdeskApplication.CdeskInstance and CdeskRepository. Because the rename covers the shared types, every reference has to move at once or the build breaks. Here that means only the two colour references. The Panel style "BaseListRow", the margin, the Poppins font and SetPlainEditableStyle stay as they are.

I am renaming identifiers only. I am not keeping an alias, which would leave two names for one palette. String keys such as the "cdesk" TabControl style, the "cdesk_default_close" translation keys and the "CDESK 3" title are runtime values that other resources probably depend on, so I leave them alone. A compile check is enough for tests, plus maybe a check that the row's background and foreground still resolve to the same palette values as before.